The engine test that reopens an already-open Window_Start checks that it becomes the panel's very last child. That is brittle when the panel also holds objects that are not windows. The test should only require that the reopened window is frontmost among the windows on that panel.

Right now the test opens Window_AdRemove on top of Window_Start, then reopens Window_Start and checks three things. First, it asserts that OpenWindow hands back the same instance. Second, it asserts that start.transform equals panel.GetChild(panel.childCount - 1). That second check ties the test to the panel's full child list. If the window manager, or anything else, puts a non-window object under the same parent, the last sibling may not be a window at all. The test then fails even though the reordering is correct. The behaviour I care about is that the reopened window sits above the other windows.

So I'll restrict the comparison to windows. I'll take Host.Find<WindowBase>(), keep those whose transform.parent is the panel, and assert that the last one is start. That needs System.Linq. It only works if Host.Find returns components in hierarchy or sibling order, so I still need to confirm that ordering. The Single check on Window_Start stays, which means reopening must not create a duplicate.